When an elevator transfer is pending and the player enters a scene with no elevator, such as the one behind BtnSceneD, the pending-transfer state should simply be cleared. It should not linger or place an elevator into that map, so later scene entries behave normally.

A pending elevator transfer is tracked by isElevatorTransfer on the SceneModel singleton. Entering a map probably checks this flag to set up the arrival by elevator, and it seems to assume an elevator item (script type 73) exists or should be made. In a map without one, the flag is probably left set or an elevator is placed where none belongs. Either way the stale state leaks into whatever scene comes next. The fix I want is to clear the flag when the target map has no elevator, not to force one into the scene. Forcing one would change the layout of that map.

The existing BtnSceneD test is a good place to pin this down. I'll set isElevatorTransfer to true before entering, then assert that the flag is false afterwards and that GetItemByScriptType(73) returns null. The existing estate car assertions still run after that, which confirms the rest of the scene loads the same way.